The gallery builder only works on Windows. The main form and the HTML helper treat "\" as the only path separator. They use it to split picked file names and to build every output path: thumbnails, the generated HTML page and banner.jpg. On Linux or macOS a picked path has no backslash, so whole paths end up inside file names. Saved files land in the wrong place, and the page links to names that don't exist. Thumbnails, the page and the banner should be written into the chosen folder, and the links should resolve, on whatever OS the app runs on.

Today the click handler loops over OpenFileDialog1.FileNames and takes the part after fn.LastIndexOf("\") as strFile. It saves each thumbnail to txtSavetoFolder.Text & "\th_" & iImgCount & strFile. The page handler passes txtSavetoFolder.Text & "\" to ChtmlHelper.CreatePage and opens txtSavetoFolder.Text & "\" & txtHTMLFilename.Text & ".html". The banner goes to txtSavetoFolder.Text & "\banner.jpg". Inside CreatePage, both loops split on "\" to get newfilename. The page is written as HTMLFolder & HTMLFileName & ".html", so it relies on the caller's trailing separator. On a non-Windows runtime none of these backslashes is a separator. The split returns -1 and keeps the full path, and the joins produce names with a literal backslash in them.

Path.Combine would be the idiomatic fix for the joins. But CreatePage's contract is that HTMLFolder already ends with a separator, and the thumbnail name is a concatenation of prefix, counter and file name. So I'll keep the current shapes and put Path.DirectorySeparatorChar wherever a "\" appears. That changes the fewest lines and keeps naming identical: th_3cat.jpg stays th_3cat.jpg. Path.GetFileName would be cleaner for splitting, but I'll mirror the LastIndexOf pattern so the form and the helper derive names the same way. On Windows, DirectorySeparatorChar is "\", so nothing changes there. The comments that mention "backslash" need updating in the form and in ChtmlHelper's doc comment and trailing-separator note.

Some edge cases remain. A path with no separator still yields -1 and the whole string, which the comment already describes. A path that uses "/" on Windows won't split, but the dialog probably returns native separators. A save folder typed with a trailing separator now gets a doubled one, the same as before.

A test should call CreatePage with folder & Path.DirectorySeparatorChar and real image files, then read the written index.html. It should check that the links use bare file names and the thumbnails are th_<position><name>. It should also pin the ordering: portraits first, then landscapes, with squares skipped, plus the per-row image counts. That covers the separator fix and the existing layout on any OS.